The pager on the limit order log doesn't page. Whatever page is requested, the grid fills with every order in the date range, and pressing the pager's next button doesn't move to the following orders. With a large range the screen loads everything at once, and the pager's position means nothing. I want each page request to show only that page's orders for the current search, so that next really shows the next batch.

The page handler already builds a Condition from getCondition and sets Page, PageSize and PageIndex on it. It then never uses it. Instead it reads the two date editors, strips the slashes, and calls the unpaged SelectYgLimitorderView with them, the same way Load does. So every page index returns the full range, which is why the next button appears to do nothing. The fix is to send the Condition to the service's paged query, which takes it whole, rather than patch page bounds onto the date-only call. The Condition should already carry the dates and filters. I still need to check that the paged query honours PageSize and PageIndex and applies the same range, order type and taker filters as the count, or the pages won't add up to the total.

There is a second problem. The handler calls list.Clear() on the worker thread while the grid is still bound to list and may be painting it. I'll move the clear into one Invoke on the UI thread, together with setDataSource and refreshGridControl, so the grid never sees a half-emptied list. refreshGridControl re-enters itself on the UI thread anyway, so calling it there is harmless. I'll reword its comment to say it is safe from worker threads rather than only called from them. The date-text locals with their swapped names go away.

A test should put just over one page of orders in range and search. It should check that the total count covers all of them and that list holds exactly one page. Then, after the pager's next button, it should check that list holds only the remaining order, identified by its Execid.